The daily missions button in the reward hub does not open the missions panel. It checks the daily reward panel instead and then closes the missions panel. Spawning diamonds and coins returns nothing and despawning does nothing, so the diamond fly-ins (daily reward claim, level-end reward) cannot show anything. The hub's setup also does not run when it wakes. The wanted outcome: tapping daily missions opens that panel with the other buttons disabled until it closes. Diamonds and coins should appear where asked and be reused after they are despawned. The hub should initialise itself on Awake.

Right now OpenDailyChallengeManager tests instance.dailyRewardsInterface, which is the wrong field. It then calls CLOSE on the daily challenge manager and re-enables the buttons, which is the reverse of opening. I'll make it test dailyChallengeManager and call SHOW with ActivateButtons as the close callback, then call DisableButtons. That matches how the other panels block the left buttons while they are open. SpawnDiamond and SpawnCoin return null, and the despawns are empty. Anything that flies diamonds, such as ShowDiamonds as used by PanelEndReward and the daily claim, probably breaks or shows nothing.

Rather than instantiating and destroying on every call, I'll keep two small pools, one of Diamond and one of Coin. Spawning reuses the first inactive entry. A new diamond is instantiated from diamondUIPrefab under diamondsContainer, and a new coin comes from the existing AddCoinInPool. Despawning only deactivates the object. A shared Place helper reparents to the given container without keeping world position, then sets world position and rotation. A null position or rotation means the origin and identity, and the helper activates the object last. If no container is given, the object stays where it was parented, which is either the pool's container or the last container it was placed in.

The class has no Awake, so DOAwake is never called from one. I'll add an Awake that calls it.

Tests should check several things. Opening daily missions shows the panel and disables the buttons, and closing it re-enables them. A despawned diamond or coin comes back on the next spawn instead of a new instance. Spawned objects land at the position given and under the container given.